The cylinder lock is not a playable module yet. Today it sits as a loose piece inside the keypad level: nothing starts it, so its numbers never appear on their own, and tapping it does nothing. It should be its own level with its own bomb. Its current and next numbers should show from the start, and each tap on the cylinder should turn it to the next number. When the lock's code number comes up, the module should count as solved, like every other module. Until then the lock cannot be played or tested through the game.

Right now the keypad builder ends by building a "CylinderLock" child of the level at (4, -6, 0). It gives that child a NumberGenerator and two LockNumber children, "CurrentNumber" and "NextNumber", each with a TextMeshPro for its text. Nothing owns that generator as a module, and nothing calls its Init. The old test only got numbers on screen because it played the keypad level, found the generator and called Init and Next by hand. So the need is clear: no ModuleClass wraps the generator, which means it never joins the bomb, never receives taps and can never be solved.

I'll register a separate module level for the cylinder lock instead of adding it to the keypad's module array. Every other module has its own level through ModuleLevel, and putting it in the keypad level would make the keypad bomb depend on a second puzzle. The cylinder moves out of the keypad builder into a builder of its own. It is placed with Part at the origin instead of as an offset child. The generator goes onto the cylinder object itself, so its name, which the new module uses as its interaction target, is "CylinderLock". The module holds the generator, bounds 0 to 9, a 36-degree turn, a 0.1 scale, white numbers and a code of 3. It calls Init in Start. On each interaction it calls Next and reports success when CurrentNumber equals the code.

The edge cases come from that order. Success is only checked after a tap, so the lock cannot open at the starting number. That is fine here, since it starts at 0 and the code is 3, which lies within the bounds. The code needs three taps. I still need to check whether ModuleClass ignores taps once a module is completed, or whether a full turn back to 3 would report success again.

Appending the new level after the wires level breaks the wire tests, which assume wires is the last level. They should find the wires level's position by name instead. The cylinder test should play the new level and check that "0" and "1" show at the start. After one tap it should check "1" and "2", and that the current number has taken the next number's old position. After two taps the module is not completed. After the third tap "3" shows, the module is completed, and it is in the solved list.